This feature file has picked up clutter that makes it harder to read without changing any behaviour. Several short boolean predicates, such as the ones that decide whether an item may be moved or counts as equipped, are broken up by repeated `#region predicate-value` markers in the middle of a return expression. There are also region markers around a single status message and around the one-job-at-a-time guard. On top of that, some reflection field references spell out `HarmonyLib.AccessTools` while the rest of the file uses plain `AccessTools`. The file should read cleanly and consistently, and everything should behave exactly as it does now.

At the moment the predicates `CanMove` and `IsEquipped` are each one boolean expression joined by `&&` or `||`. `#region predicate-value` and `#endregion predicate-value` pairs sit between their operands, inside a return statement in one case and inside an expression-bodied member in the other. The compiler accepts this because preprocessor directives only have to stand on their own line. To a reader, though, the logic looks fragmented, and folding in an editor would hide parts of a single condition. Two more regions, `message` and `do not run if _job is set`, each wrap only a few lines that are already clear on their own, and the second already has a comment explaining the guard.

I want to remove every one of these directives and leave the expressions exactly as they are. The operand order and operators have to stay the same. `CanMove` still requires the grid row to be greater than 0 and less than `PlayerRows(player)`, the item not equipped, not a quest item, and not liked. `IsEquipped` still checks `m_equipped`, `IsItemEquiped`, and reference equality with the hidden left and right items. The `||` chain and the `&&` chain short-circuit in the same order. Because region directives have no effect on semantics, dropping them cannot change evaluation. Reflowing the predicates into local variables or separate methods would be a larger edit that could move short-circuit points, so I'm not doing that.

The other inconsistency is naming. `SetupDragItem` is already declared with bare `AccessTools.MethodDelegate` and `AccessTools.Method`, so a using directive for HarmonyLib must already be in scope. I'll probably confirm that at the top of the file. Given that, `CurrentContainer`, `HiddenLeftItem` and `HiddenRightItem` can drop the `HarmonyLib.` prefix on both the `FieldRef` type and the `FieldRefAccess` call. They stay static readonly with the same generic arguments and field-name strings: `m_currentContainer`, `m_hiddenLeftItem` and `m_hiddenRightItem`. One thing to rule out is another `AccessTools` type in scope that could make the short name ambiguous. Since the bare name already compiles for `SetupDragItem`, that seems unlikely.

In the message block, the `what` string and the `player.Message` call with `Busy(busy)` stay untouched. Only the region lines around them and their blank separators go. In `WithChests` the early return when `_job` is not null, with its "Still waiting for chests, try again" message, also stays as it is. I only drop the enclosing markers, so the comment about not queuing a second press remains.

No other file needs to change, because nothing outside the file can see preprocessor regions. I should search the file for any remaining `#region` so none are left unmatched, since a stray `#endregion` would fail to compile.

Since behaviour doesn't change, the useful check is that the project builds and any existing tests on these predicates still pass. If tests exist for `CanMove`, they should cover four cases: row 0 and the first row past the usable count are rejected, equipped or hidden-slot items are rejected, quest items are rejected, and liked items are rejected. For `WithChests`, a second call while a job is pending should return without starting a new job.